A recursive search of a command bar for a control by caption, filtered to a specific control type, fails to find controls nested inside popup submenus. The search descends into a popup only when the popup itself matches the requested type. A typed recursive search should look through all submenus and return a matching nested control.

In FindByCaption, the loop over the bar's controls checks the type filter first. The caption match and the recursion into CommandBarPopup children both sit inside that check. So when type is anything other than ControlType.Any, a popup whose own type differs from the requested one is never entered, even with recursive set. In practice, searching for a button by caption with recursion finds only top-level buttons. The type filter should decide whether the current control counts as a match. It should not decide whether to walk into its children.

I'll split the logic into two independent steps. A control is returned when both the type and the caption match. Separately, any popup is searched when recursive is true. The control's own match is still checked first, so a popup that matches type and caption is returned before its children are searched. A test should search with a non-Any type and recursive set for a control nested under a popup, and should also confirm that non-recursive searches still ignore nested controls.